The ELoadType enum that ShowWindowManager.OpenUI takes has been reworked and now lives in HonorFore.Asset, so the old member names no longer resolve. This includes eSync, SYNC, Instantiate, RESOURCE_PRELOAD, Fixed and UnTemp. The legion boss activity's home screen window no longer compiles. Its jump-to-activity button and its all-rank-rewards button should go on opening their windows synchronously, as before.

This window wires two click listeners through ShowWindowManager.Instance.OpenUI. One is jumpBtn, which opens ActivityWindow with "active_corps_boss". The other is allAwardBtn, which opens MapMonsterBossRankAwardWindow with showData.Config. Both pass ELoadType.eSync. With the enum now in HonorFore.Asset and renamed, that member no longer exists, and the file probably lacks the namespace import too. So the fix is to import HonorFore.Asset and switch both calls to ELoadType.Sync.

I'm mapping eSync to Sync rather than Default because the old name clearly asked for synchronous loading. Other call sites that used SYNC, eSync or Instantiate are moving to Sync, while the preload and temp-style flags move to Default. I'm also adding HonorFore.App, as the neighbouring map window does, so these files resolve their usings the same way. The payload arguments stay untouched. A compile check is the main test. Beyond that, clicking each button should still open the right window, with the "active_corps_boss" tab and the config data.